When graphic objects are read back, their technical data (for example "DN 20") is missing, even though the trade object itself keeps it. A round trip through adding and reading a graphic object silently drops this field. Reading a graphic object back should return its technical data.

Two converters build a GraphicObject from the stored object: UpwObject2GraphicObject in the pipework schema generator, and a similar mapping in the DPNI interface. Both copy ID, class, layer, data type, length, Angle45 and Angle90, but not TechnicalData. The doc comment on UpwObject2GraphicObject even states that TechnicalData is not copied back, so AddGraphicObject followed by GetGraphicObject loses it. I assume the stored object already carries TechnicalData, because the existing test already reads "DN 20" back through the Trades lookup. That suggests the store keeps the value and only the read side drops it.

The fix is to copy TechnicalData in both converters and delete the outdated comment. Fixing just one would leave the two read paths disagreeing. I can't rule out that other converters drop the field too; that still needs a look. For tests, I'll widen the existing read assertion tuple to include obj.TechnicalData, expecting "DN 20", so it agrees with the Trades lookup. I'll also add a round-trip check: add an object with TechnicalData through pipeData.AddGraphicObject, then find it among the graphic objects that are read back.